The framework test boot setup, meaning the FrameworkTest scene path, scene registration and an empty startup states list, sits inside the Fw helper, and other tests repeat the scene name as a bare string. The boot recipe and scene identity should have one owner so tests stay consistent and don't drift.

Right now Fw.Boot sets the portrait screen to 1080 by 1920 and then calls TestHost.Boot with a lambda. That lambda registers the build action under "Assets/Scenes/FrameworkTest.unity", creates a GameStatesListSO whose startupStateType is CurrentEditorScene, and registers it as "GameStatesList", so the game's Startup keeps the open scene. Meanwhile FrameworkUtilsTests reloads the scene by the literal "FrameworkTest". The scene name therefore lives in two places in two forms, a full path and a short name, and any other fixture that wants a bare framework boot would have to copy the states-list trick.

I'm moving the recipe into a shared FwTest.Boot(build) and exposing the scene as FwTest.Scene. Fw.Boot keeps only what is specific to it, the SetScreen call, and delegates the rest. FrameworkUtilsTests then loads FwTest.Scene instead of the string. I still need to check that FwTest.Scene's value works with SceneManager.LoadScene the same way the short name did. That reload test, which asserts that the old objects are destroyed after two frames, is the one to rely on.